On the personal-user agreements screen, a new handler is attached to the view model's property-changed event every time the fragment's view is created, and it is never detached. After navigating away and back, or after view recreation, old handlers keep firing and touch views that no longer exist. The goal is that only the current view reacts to agreement changes, and stale views are released.

Right now OnCreateView, just before set.Apply(), hooks an anonymous lambda onto ViewModel.PropertyChanged that switches on e.PropertyName and updates the UI. Because it is anonymous, nothing can ever detach it. The view model probably outlives the fragment's view, so each recreation stacks up another handler. Each one keeps its old view alive and runs against it. That leaks memory and risks crashes or duplicate work on detached views.

The fix is to keep the handler in a field and, before creating a new one, detach whatever the field currently holds. Detaching a null delegate is a harmless no-op on the first pass. I also add an OnDestroyView override that detaches before calling base, so the view model drops its reference as soon as the view goes away. That covers the case where OnCreateView runs again on the same fragment instance. I prefer this to reworking the logic into the existing binding set, because the switch body stays untouched. A test should create, destroy and recreate the view, raise a property change, and assert that the handler runs exactly once.